The gear-rating model does not build as it stands. The bending-strength code names material, alternating-load, gear-type, ISO 6336 rule-version and generating-method enum members that don't match the ones the model defines, and it relies on an outside utility namespace. Because of this, the model can't be compiled or covered by unit tests. I want it to compile against the model's own types, with no change to any calculated result. Callers should also be able to ask for the size and case-depth factors without saying whether the case is static; by default they should get the fatigue case.

The root-strength part of the model reaches for names that don't match the types it sits beside. The classed-ISO branch qualifies its enums through an `Obbebex.` prefix (`Obbebex.MaterialTypeIsoObbebex`, `Obbebex.AlternatingTooth`) and carries a `using PublicUtileClass;`. Elsewhere it uses other mismatched names: `GearType.CylindricalExternal`, `ISO6336RuleVersion.ISO6336_2006`/`ISO6336_2019`, and `ToolGeneratedMethod.Hob`. The data fields those values are compared against (`_data.PMaterialTypeIsoObbebex`, `_data.PAlternatingTooth`, `_data.GearType`, `_data.ISO6336RuleVersion`) are probably typed with the model's own enums. Their members seem to be `Cylindrical`, `Edition2006`, `Edition2019` and `GeneratedWithHob`. The sibling files don't lean that way yet: `DataUtility.IsCylGear` still uses `GearType.CylindricalExternal` and the validation still checks `AlternatingStressedTooth.Unknow`.

I'm not going to add aliases or a shim namespace that maps the old spellings. Doing that keeps two vocabularies alive for one concept, and the next reader has to guess which one is real. Instead I'll use the unqualified model enums everywhere and drop the stray using. The arithmetic stays exactly as it is. For classed ISO gears that means the bending endurance numbers: 460, 425, 370 and 350 for the hardened classes, and the HV-based lines for alloyed, unalloyed, structural and cast materials. It also keeps the order of operations: the 1.1 shot-peening factor, then 0.7 or 0.85 for alternating load, then the doubling. Only the identifiers change.

The rule-version checks need care. The code uses `==` for 2006 and `>=` for 2019. That only works if `Edition2006` sorts below `Edition2019` in the enum, and I should confirm that ordering. A version below 2006 matches neither branch, and the code keeps that behaviour. In the `Gamma_e` call, `!(version < Edition2019)` is the same test as `>= Edition2019`, and I'll leave its form alone. The generating-method test is "internal, or anything other than hob". With `GeneratedWithHob`, every non-hob method still takes the shaper-cutter routine. If the enum has other generated variants, they belong on that path too, which matches the comment that only hobbed external gears keep the 2006 formula. The rim-thickness check keeps `CylindricalDouble` next to the renamed `Cylindrical`, so double-helical gears still get the tooth-height ratio.

`Y_X_factor` and `Y_C_factor` get `bStatic = false`. Each already has a wrapper that forwards `bStatic` explicitly, so existing calls behave the same. A new one-argument call gets the fatigue value, the same default the neighbouring `Y_drelT` and the `iceBlockNumber` parameters are taking. I still need to check that no other overload takes just a `DrivingMember`. If one does, a one-argument call would resolve to it, or become ambiguous, and the default wouldn't do what I expect.

Beyond this file, the rename has to land consistently. The data validation needs the same treatment: `CalculationStandard.Obbebex`, `AlternatingTooth.Unknown` and `GearType.Cylindrical`. So does the epsilon and fillet-radius code that still says `Ed1`/`Ed2`. Any UI or serialization that stores these enum values by name deserves a look. Renamed members could break saved files that hold the old text.

Tests should pin down that `IsCylGear` accepts `Cylindrical` and `CylindricalDouble` and rejects `Gleason`. A data save and load should round-trip `GearType` and `CalculationStandard`. Ideally a classed-ISO case should show that the case-hardened base of 460 comes out peened, scaled for alternating load and doubled, in that order. A pair of ISO 6336 inputs, one hobbed and one shaper-cut under `Edition2019`, should land in different form-factor branches.